Several local variables in the code that creates couples and looks up or registers officials against the WDSF API have misleading or meaningless names. A couple's saved location is called a participant URI, a list of person search hits is called a man list, and there are names like c, s, found1, o2 and AddressOfficial. This makes the code harder to read and review, and it invites mistakes when someone edits it later. The names should say what each value holds, and the way couples and officials are saved, matched and reported must not change.

Right now the couple-creation paths call apiClient.SaveCouple and put the returned Uri into a variable named participantUri. Then they fetch a CoupleDetail from it. The value is the couple's location, not a participant's, so the name points a reader at the wrong API resource. That happens in two places, and I'll rename it to coupleUri in both so they stay consistent. When a couple's first names are split on _delimiter, the woman's part goes into a variable called c and then into FirstNameShe. I'll call it womanName. The Substring and IndexOf logic and the trimming that follows stay exactly as they are.

The official lookup runs apiClient.GetPersons with name and surname filters and stores the result in manList. That list holds people of any gender, and the search is for judges and officials, so personList is the accurate name. Its logic stays intact. If there is exactly one hit, MIN is taken without comparing names. Otherwise the loop looks for an exact judge.Name match. After that, if the list is non-empty and _askForAlternatives is set, the SelectCouple dialog opens with the list. I'm only changing the identifier. The dialog class name SelectCouple is odd for a person picker, but it probably lives in another file and is used elsewhere, so renaming it falls outside this change.

In the block that matches existing officials by sign, both branches declare found1. There is no found2, so the suffix means nothing. Since each declaration sits in its own if/else block, both can be called found without a clash. In the adjudicator branch, the error text first goes into a local s and is then passed to MessageBox.Show. I'll inline the string.Format into the call and drop s. The message text, including its existing "befor" typo, stays word-for-word the same. Fixing the spelling would change what users see, and that isn't what this is about.

When a new official is registered, the Uri from SaveOfficial is named AddressOfficial in PascalCase, which looks like a type or property. The fetched OfficialDetail is named o2. These become officialUri and savedOfficial. The assignments to judge.Id and judge.EventId, and the log line with its "Offial added" spelling, stay the same.

I've thought about whether to go further, for example by folding the duplicated couple-creation code into one helper or by correcting the user-facing typos. Both would change behavior or structure, and I want this change to be purely cosmetic so it is trivially reviewable. The edge cases to protect are shadowing and scope. I need to make sure no new name collides with a field or an outer local in the same method. I also need to check that the lambda parameters j and of don't conflict with found. Those lambdas sit inside the initializer of found itself, and C# allows that.

A compile confirms the renames. Beyond that, a test should pin down the observable behavior. A one-hit person search should set judge.MIN from that hit. Several hits with an exact name match should pick the match. An unknown adjudicator sign should make the method return false after showing the same message. A successful SaveOfficial should copy Id and CompetitionId onto the judge.